The ghost placement code in ChallengeInterpreter uses a joke name, theActualRoomItselfFunnyHaha, for the room element of the tuple it reads from the world map. Related code elsewhere has similar throwaway names, such as lcgwg and linkingDechi in Shopkeeper. Please give these plain, descriptive names so the code reads clearly and is easier to maintain. Behaviour should stay exactly the same.

PlaceGhostCoroutine waits a second and then fetches the world dictionary from worldGenerator.GetWorld(). It iterates over it as tuples of (tile, theActualRoomItselfFunnyHaha), copies that second element into a local called room, and skips filler rooms. The name is only a tuple element label, so I need to rename it in the local declaration, in the KeyValuePair type of the foreach, and at the pair.Value access. Calling it room matches the local it already feeds. The tuple element name is not part of the type identity, so the renamed declarations still take the dictionary that GetWorld returns. I should still check whether GetWorld's own return type uses the old label, and probably rename it there too for consistency.

In the same pass I rename Shopkeeper's lcgwg to lGenerator and linkingDechi to lLinkingDoors. That follows the l prefix convention already used for locals like lReferencePrevious. These are purely local renames with no change in logic, so the only test is that the project compiles and that ghost placement and the shopkeeper door and boss-spawn paths behave as before.